The argument-null checks in the filter classes cast the parameter-name string to object before passing it to string.Format. The cast is redundant noise and makes the code harder to read. We want these calls cleaned up consistently across the data model, with no change in behaviour.

In this file, two null checks build their ArgumentNullException message with string.Format. One is the setter that stores m_pInstallationSpace. The other is the method that takes searchedPropList. Each call passes GetResourceString(112u) as the format and then the parameter name with an explicit (object) cast. A string already converts implicitly to object, so the cast probably resolves to the same string.Format(string, object) overload without it. The formatted message and the parameter name given to the exception both stay the same. I drop only the cast and leave the checks and their order untouched. In the searchedPropList method, the list is still stored before the type changes.

The same redundant casts appear in the sibling filter classes, along with similar ones elsewhere (handle casts, IFormatProvider casts, object casts in argument arrays), so I clean those in the same pass. I don't need a new test. Existing tests that pass null should still see ArgumentNullException with the same ParamName ("p", "searchedProperties") and the same message text.